If the ship touches Betzy while she is still flying in, she breaks off her entry and acts as if she were returning from a charge, ending up in the wrong place. The contact should only cost health and let the entry finish. Separately, once the charge delay passes, a charge is rolled every frame until one succeeds, so charge chance barely matters.

Right now the collision handler treats any player contact the same way. It deals 20 damage, then sets state to BetzyState.Returning and resets elapsedStateTime, whatever state Betzy is in. Ending a charge early is the intended case, but the ship can also be in Betzy's path while she enters, especially on a narrower screen. Then the entry is cut short and she "returns" from chargeDestination, which was never set for this run. I'll keep the damage unconditional and only switch to Returning when the state is Charging. Any other state just takes the hit and carries on.

The charge roll has a related problem. elapsedStateTime is never reset once it reaches chargeDelay, so a failed roll is retried every frame. Resetting the timer at each roll makes it one roll per delay, so chargeChance means what it says.

The tests should fix chargeChance at 1 so charge timing stays predictable. With a huge chargeDelay and the ship placed in the entry path, a test should check three things: health drops, Betzy keeps moving past the ship, and she settles at her normal resting x with exactly one hit's worth of damage.